The `escape` option on the `vorehalla_room` console command no longer fits there, because the escape share is not a room setting. It is being moved off that command. The belly escape tests still set it through `vorehalla_room` and have to keep working once that option is gone.

Two tests type `vorehalla_room escape 0.25` and `vorehalla_room escape 0.5` to set the default escape share before punching out of a Wolf and a Draugr. The room command's parser is losing its `escape` branch, so those lines would set nothing, or would be rejected. The tests would then rely on whatever `VoreStomachWalls.EscapeShare` happened to be left at. The Wolf case depends on the 0.25 default to get four punches. The Draugr case is meant to show that its own 0.15 share ignores the default.

I will assign `VoreStomachWalls.EscapeShare` directly inside the swallowed callback, at the same point the command ran, so the order relative to the punches stays the same. Each assignment gets a comment saying `vorehalla_vorekyrie_attack escape` is the command that sets it now, so the intent still reads. The tests keep pinning the same punch counts: three hits for the Wolf and two for the Draugr leave the prey inside, and the next hit reports "broke free". Because the tests set a static directly, they should probably not depend on being run in any particular order.